The Android view code holds several throwaway locals. One is a button named only to attach a click handler. Another is a `_tmp` swipe-refresh layout used once to stop the spinner. This noise makes the fragments harder to read. The views should read more directly and behave exactly as they do now.

In the profile view, the submit button is found by `Resource.Id.submit`. It goes into a local `_SubmitButton` that exists only to hook `SubmitButton_Click`. `ProfilePageSwipeContainer_Refresh` does the same with `_tmp`, a local it uses only to set `Refreshing = false` on the `profile_refresher` layout. Neither local is read again. I can chain the lookup straight into the `Click +=` subscription and into the property assignment.

I keep the event handler methods and don't inline them as lambdas. Named handlers can still be unsubscribed, and the submit logic stays where it is. The same cleanup fits the other views: the search results refresher, the autocomplete adapters, the animators and the layout manager. I'll check that each local I drop really has only one use.

Behavior is unchanged, including the null case: a missing ID still throws at the same point. A test only needs to confirm that submit still fires and that pull-to-refresh still clears the spinner.